When the program is closed under Mono, the process sometimes keeps running after its window is gone. This happens whether the user closes it with btnFechar or the update thread ends it. The program should always quit fully when told to, so that no hidden leftover process stays alive.

FinalizaSistema first marshals itself onto the form's thread through InvokeRequired and Invoke. When realizarPergunta is true it asks the user to confirm, and then it calls Application.Exit. Under Mono, the quit message that Application.Exit posts to the already closed form is at times lost. The message loop then keeps running and the process never ends. Calling Application.Exit on the right thread does not fix this, because the message itself goes missing.

After Application.Exit I call Environment.Exit(0). Application.Exit still runs first, so any FormClosing handling still gets its chance, and then the process ends no matter what the loop does. Answering No still returns before either call, so the prompt keeps working as before. I also trim the old comment so it no longer claims that Mono ends its loop. It is worth checking that no caller expects code to run after FinalizaSistema returns. A test should confirm that the process exits under Mono both from btnFechar and from the update thread.